The crypto helpers in BRIDATO.Util still point at the old BRIDATO.Secu.ACDWD namespace and at the VERSION1 hash version name. The security library now lives under BRIDATO.Secu.Windev and uses V1, so this code no longer matches it. Callers also want French-named helpers, consistent with the rest of the codebase: hashing and hash comparison, AES-128 encryption and decryption with the application key or a given key, and an HMAC-SHA256 hex digest. The existing getHash and isHashValid must keep working, and the obsolete imports left across the project should be cleaned up.

Today the helper class imports BRIDATO.Secu.ACDWD, and getHash defaults to version_Hash.VERSION1. Both calls hand straight off to BRIDATOCrypto.getHash and BRIDATOCrypto.isHashValid. The security library has moved to BRIDATO.Secu.Windev and the enum member is now V1, so I swap the using and the default value and leave the signatures alone. Existing callers of getHash and isHashValid keep compiling and keep getting the same behaviour. Elsewhere, the machine-GUID decrypt goes through BRIDATOWdCrypt. It needs to use BRIDATOCrypto with TypeCryptage.AES512 in the same way. Several entity files also carry usings for namespaces that are probably gone or unused, and I drop those.

For the new surface I add thin wrappers rather than a second implementation, so everything still goes through BRIDATOCrypto. GenererHash takes a VersionHash and casts it through int to version_Hash. That only holds if the two enums share underlying values for Default and V1, and I still need to check that. ComparerHash forwards to isHashValid. CryptageAES128 and DecryptageAES128 delegate to the key-taking variants, passing the fixed application key string "BRIDATO". Those variants call CryptToString and DecryptToString with TypeCryptage.AES128, producing base 64 per the doc comment. GetHMACSHA256 forwards payload and key and returns hex.

Tests should check three things. First, a round trip through CryptageAES128ChaineAvecCle and DecryptageAES128ChaineAvecCle returns the input text, and the same holds for the app-key pair. Second, GenererHash with V1 matches getHash with version_Hash.V1 for the same value, and ComparerHash accepts it. Third, GetHMACSHA256 gives the same hex output as calling BRIDATOCrypto directly. The default-version cast deserves a check of its own.